The room/lock management view loses track of which node is selected in the room tree and the lock tree. The view model only sees that node briefly, when the query runs. It needs to keep the current selection so later actions can use it.

Both tree SelectedItemChanged handlers in the code-behind cast SelectedItem to BuildingCategory. The room handler then checks IsVisibility to decide on collapsing. The lock handler passes the item to QueryLockRoomDataByChangedItem when it is non-null. In neither case does RoomAndLockViewModel keep the item. Anything that needs the selection later, such as a refresh or a paged reload, probably has nothing to work from. The new dataPager1_PageChanged handlers elsewhere suggest paging is being wired up, which would need that context.

I'll assign the item to the view model's _SelectRoomTVItem and _SelectLockTVItem right after the cast. Those fields need to exist on the view model. I set them before the null check so that clearing the selection also clears the stored item. The room handler still dereferences selectitem unguarded, so a null selection would fail there; that needs a look. A test should check that selecting a node in either tree updates the matching view model field.